After choosing a movestyle skin, or cancelling, in the movestyle skin menu, the switch sequence finishes but the player still cannot move. Input should come back once the sequence ends, the same way it already should after picking an outfit.

Today a skin choice and the cancel button both start clipBehaviour.FlickerDelayedButtonPress with clipBehaviour.ExitMenu as the callback. That call carries the timeline sequence on, but nothing takes the menu off the UIManager's stack. With the menu still on top, the game probably keeps routing input to it, so the player stands still after the sequence ends. I'll add a small private ExitMenu on this menu that calls clipBehaviour.ExitMenu and then Core.Instance.UIManager.PopCurrentMenu(). Both the skin-choice callback and the cancel callback will point at it. I could put the pop inside clipBehaviour.ExitMenu instead, but that behaviour is shared, and it is not clear every caller pushes a menu. Keeping the pop in the menu that owns the push seems safer. The outfit menu has the same flaw and needs the same wrapper.

Cancel goes through the same wrapper, so cancelling also frees input. The buttonClicked guard still blocks a second press during the flicker, so the pop should run only once.

The existing tests stop at sequenceState returning to NONE. That check does not look at whether the menu stayed on the stack. They should go further and hold W for a while after the sequence ends, then assert that the player has moved. This should be checked for both the outfit menu and the movestyle skin menu.